Editing the profile misbehaves in three ways. Changing only the nickname wipes the saved flag. Saving the profile always pops up the tutorial's closing "you are fully instructed" message, even for players who finished the tutorial long ago. The no-ads purchase hides the buttons but is not remembered. The saved flag should be kept, the closing message should come only at the right tutorial point, and the purchase should persist across launches.

In Main, the start-up code sets FlagImageMain from GlobalData.nameFlag but never sets numberFlag. The save path probably writes numberFlag back as the player's flag, so saving without opening the flag picker stores whatever numberFlag held by default. I'll set numberFlag to GlobalData.nameFlag at start-up, so the saved flag stays unless the player picks another before saving. Defaulting inside the save method would also work, but it would need a separate "was a flag picked" check. The same save path calls TutorialManager.ShowMessage with the closing text every time. I'll guard that call with GlobalData.TutorialStage == 0. Whether 0 is the right stage for a first-time player still needs a check against how TutorialManager advances stages.

NoADSPurchase only deactivates NoADSButtons today. I'll set GlobalData.NoADSPurchaser to 1 and write it to PlayerPrefs under "NoADSPurchaser". The GlobalData default becomes 0, so the flag only turns on after an actual purchase. The load side probably needs a look to confirm it reads that key. Tests should cover three things: a veteran saving the profile sees no tutorial window; after a relaunch, changing the name to Bob keeps NumberFlag at "de"; and a purchase survives a restart.